In the purchase order service class, the void operations (Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest) each store the server's reply in a local `OBJ_RET` that is never read. The comments already say the result is discarded. The variable hides that intent and probably draws unused-assignment warnings. The same pattern appears in the sibling purchase document services. The goal is to express "call and ignore the result" directly in every one of them, while keeping what is sent to the server and how errors surface exactly the same.

Right now each void method in this purchase order service calls `InvokeDiService<object>` and assigns the result to `object OBJ_RET`. Nothing reads `OBJ_RET` after that. The methods end as soon as the assignment is done. The comments above several of these calls already say the server's result is discarded. So the code says one thing and the comments say another, and anyone reading it has to stop and check whether the value was supposed to be used. The name is also unclear and matches nothing else in the method.

The fix is to turn each assignment into a plain call statement. I considered two alternatives. One is the C# discard, `_ = InvokeDiService<object>(...)`. That also signals intent, but it adds a symbol where a bare expression statement is already legal for a method call, and the comments already explain why the result is dropped. The other is switching to a non-generic or void-returning variant of the invoker. I would have to check whether such an overload exists and whether it goes through the same serialization and dispatch path. Changing the call target is a behavioural risk that a cleanup should not take on. So I keep `InvokeDiService<object>` with the same type argument and drop only the local.

This is a semantic no-op, and I check it call by call. Each call keeps its service name string ("PurchaseOrdersService"), its operation name, and its `(int)PurchaseOrdersClassType` command cast. It also keeps its argument: the `Document` for Update and UpdateFromXML, the `DocumentParams` for Remove, Close, Cancel and Reopen, and none for SaveDraftToDocument and HandleApprovalRequest. The call still runs, so every side effect and every exception from the invoker still reaches the caller unchanged. The argument-less calls stay argument-less. I am not fixing whether SaveDraftToDocument or HandleApprovalRequest ought to carry a document. That is a separate question, and it deserves a look of its own rather than being folded into this cleanup.

There are methods in the gaps between these hunks, around the Add-style and GetByParams-style operations. They probably return the invoker's result, and I must not touch them: their locals are real. I limit the edit to methods declared `void` whose local is never read afterwards.

The same generated-looking shape repeats across the other purchase document services. That includes PurchaseInvoicesService with `PurchaseInvoicesType`, PurchaseRequestService with `PurchaseRequestType`, PurchaseCreditNotesService with `PurchaseCreditNotesType`, and more besides. I apply the identical transformation to each so the family stays consistent. If one class were left with `OBJ_RET`, the next reader would wonder whether that one differs on purpose. In each file I confirm that the command constant in the call still matches the one in the method's `[Command]` attribute, so the edit does not hide any mismatch.

For tests, the behaviour to pin down is the outgoing call. Against a stub of the invoker, each void method should send exactly one request, with the expected service name, operation name, command number and argument. An exception thrown by the invoker should propagate out of the method unchanged. Those tests should pass both before and after the change, which is the point: they show the cleanup changed nothing observable. A build with warnings enabled should also stop reporting unused-assignment diagnostics for these methods, if the project's analyzers report them.